The configuration and connection helpers in the main module do more work than they need to. Reading or saving a config key wraps the column in LOWER(), which works against any index on the key. Saving first queries the key and then chooses between UPDATE and INSERT, costing two round trips and leaving a gap between check and write. Getting the last inserted id queries the caller's table again. The "please wait" form branches on whether an owner was given. I want these helpers to be simpler and cheaper while behaving the same for callers.

Today `getConfig` and `setConfig` compare `LOWER(chave) = LOWER(?)` so that keys match in any letter case. `setConfig` first runs a SELECT through `ConsultarParametros`. If that query fails it exits without writing. Otherwise it issues an UPDATE or an INSERT depending on `RecordCount`. `getLastInsertID` builds `SELECT id FROM <pTabela> WHERE id = LAST_INSERT_ID()`. That is a string-built query against the caller's table, and it returns 0 unless the row is found there. `AbrirFormAguarde` calls `.Show()` when `pOwner` is Nothing and `.Show(pOwner)` otherwise.

For config I want plain `chave = ?` lookups. MySQL's usual case-insensitive collations already match keys regardless of case, and the comparison can use an index. I still need to check the collation actually set on `config.chave`. Writing becomes a single `INSERT ... ON DUPLICATE KEY UPDATE tipo = VALUES(tipo), valor = VALUES(valor)`. That removes the pre-read and the race between reading and writing. It only works if `chave` has a primary or unique key, which I must confirm. Without one, every save would add a duplicate row. The existing Try/Catch and its message box plus `GravaErro` stay as they are. The summary's promise of altering "em qualquer caixa" now rests on that unique key and the collation.

For the last id, selecting `LAST_INSERT_ID() AS id` directly drops the second lookup and the SQL built from the table name. `pTabela` stays in the signature so existing callers don't change. The function no longer guards against the last insert being in a different table, so the doc comment should say the caller passes the table it just inserted into. A call to `setConfig` between a caller's INSERT and `getLastInsertID` could now change the value returned. Callers that interleave those calls probably need a look. If no insert has happened on the connection, the function returns 0 rather than falling back to the default. For the wait form, I believe `Form.Show` accepts a null owner and then behaves like the parameterless call, so the branch can collapse to `.Show(pOwner)`.

Tests should cover three things. A key saved twice ends up as one row holding the second `tipo` and `valor`. A key written in one case is read back when asked for in another. `getLastInsertID` returns the id of a row the test just inserted. The test suites are also being trimmed of their own cleanup helpers, so these behaviours should hold without relying on that cleanup.